The planning board's drag-and-drop and context menu often act on the wrong bar. Right-clicking overlapping bars targets the bottom one, and the menu can pop up more than once. Clicking empty space can still leave a bar selected. Hit tests are wrong once the board is scrolled vertically. Moving an operation into the past shows a warning but then carries on. Auto-scrolling to the right past the scrollbar's end leaves the view out of sync. A declined move leaves the database transaction open. All of this should behave correctly and predictably.

The mouse-down handler walks `balkenObjekte` from the end toward index 0, so the topmost drawn bar comes first. In the left-button branch the loop breaks on a hit. On a miss, though, `balkenObjekt` still holds the last bar it looked at, which is the one at index 0. Later code can then treat that bar as selected. The right-button branch never breaks. For every hit it calls `cmRightClick.Show` and overwrites `resBelID` and `auftragID`, so the final target is the lowest hit bar, as its own comment says. I want both loops to clear `balkenObjekt` after each non-hit. The right-click loop should also stop at the first hit, so the menu opens once, for the topmost bar, and I'll update the comment to match. Stopping at the first hit is simpler and more natural than reversing the loop.

The other hit test, the one that builds `myPoint`, adds `offsetX` to the point but not `offsetY`. With the board scrolled down, it checks the wrong rows. Adding `this.offsetY` matches how the horizontal offset is already handled. I should check that `offsetY` has the same sign convention as `offsetX` where the bars are drawn. In the auto-scroll code, `offsetX` grows by 30 before `hScrollBar.Value` is set. When setting the value throws past the maximum, the exception is swallowed but the offset has already moved, and the drawing drifts away from the scrollbar. If I set `Value` to `offsetX + 30` first and only then raise `offsetX`, a failed assignment leaves both unchanged.

In the past-start check, the notification path falls through into `CollisionDetector` and the rest of the move logic. The comment even says processing goes on. It should return false after `FenvitoEvents.Notification`, the same as it would for a failed check. The throwing path stays as it is. Callers that pass `throwException` as false probably already handle a false result, but I'll check them. In the block that commits and calls `LadenStarten`, there is no else. When the condition fails, the transaction on `Datenbankverbindung` stays open. An explicit `Rollback` closes it. I need to confirm that a transaction is really begun before that condition in every path, so the rollback is never issued without one.

Tests should cover these cases. Right-clicking overlapping bars selects the topmost one and opens the menu once. Clicking empty space leaves `balkenObjekt` null. Hit testing works with a nonzero vertical offset. A past start with `throwException` false returns false and makes no change. Scrolling at the maximum leaves `offsetX` equal to the scrollbar value. A declined move rolls back instead of leaving the transaction open.